The exceptions panel is supposed to show a tree of the departments and employees that the logged-in user can see, so that people can be picked for treatment. Today nothing builds that list. The tree stays empty and unbound, and multi-select never turns on. Each department should appear once, as the parent of its own employees. Employees with no department should still be listed.

The exceptions panel already calls a loader on `Employee` when it starts and then checks `employees.Count`. The result is never used, though, and `Employee` only knows how to remove an absence through `logic`. Its nodes have no id, parent or name for the tree to bind to. I'll give `Employee` the node properties the tree and its checked-root helpers read: `id`, `parentId`, `name`, `number`, `type` and `flag`. I'll also add a static loader that walks `FormMain.Instance.getEmployees()` once. The panel also has to assign the returned list to its `employees` field. I could have made a separate department class, but the root helpers take `Employee[]` and compare `id`, so departments have to be the same type. I could also fill departments from `getAllDepartments`, but that would show departments the user has no employees in. Deriving them from the employee rows keeps only the visible ones.

Each row becomes an employee node with flag 0 and type "e". A non-empty `idDepartment` becomes a department node (flag 1, type "d", empty number) the first time it is seen. An empty `idDepartment` leaves `parentId` null, so that employee sits at the root. Departments are appended after the employees. The "by name" order probably comes from `getEmployees` itself. Each node also initializes its `logic` field from `FormMain.Instance`, which is assumed to exist here anyway. A test should check that a department shared by several rows appears once and after every employee. It should also check that each employee's `parentId` equals its department's id, that an employee without a department has a null parent, and that an empty table gives an empty list.